The demo page no longer builds against the current host page base class. It still overrides the asset-preview and first-draw-wait methods as if the base declared them, and it passes a demo-mode argument to the preview. These two should become the demo page's own helpers, so the page compiles again. Both must behave as before: write the preview scene, and wait for drawn frames.

Today `RenderAssetPreviewAsync` and `WaitForFirstDrawAsync` are marked `protected override` on `DemoPage : RbfxHostPage`. The preview also takes an optional `DemoMode? mode` that I don't expect the body to need. The other partials are moving to new helper APIs: `BakeCheck.HiddenBody`, the new `GarmentLiveCache.TryLoad`/`Save` signatures and `SlideRenderer.Render`. So I take these two hooks as no longer coming from the base. I make them `private`, because only the demo page's own self-checks and preview path call them, and keeping them as virtual overrides would only hold the stale coupling in place. I drop the `mode` parameter and keep `arguments`. Every call site that passed a mode, positionally or by name, still needs a look and an update. I also write `System.IO.Path.GetDirectoryName` in full. The bare `Path` probably no longer resolves to the IO type once the new usings come in, for example `NorroRia.Motion` or `NorroRia.Studio`.

Behaviour should not move. The preview still creates the scene folder before writing and writes the JSON followed by a newline. The wait still returns at once when `ATOI_FIRST_DRAW_WAIT` is "0". A test should check that the preview scene file appears under `SceneFilePath(AssetPreviewSceneId)` even when its directory is missing, and that the wait is skipped with that variable set.